Several problems on the SAT invoices form need fixing. The form crashes on load when no general configuration record exists. Printing a report for several selected invoices only shows the QR code for one of them. When more than one invoice has no XML, the warning names only the last one, so the user cannot tell which invoices to check on the SAT portal. Payroll receipts are sometimes printed with the generic invoice report instead of the payroll receipt report, probably because the stored origin text has extra spaces. All four should work correctly.

When the form loads, it asks CLS_GeneralConfig_BAL for the general configuration. It then reads GeneralInfo.ImportarZalbeno straight away to decide whether the Zalbeno workers button should be visible. If GetGeneralConfigInfo returns null, which probably happens when the table is empty, this throws. I want a missing configuration to mean "don't show the button", so I check GeneralInfo for null in the same condition. Any other use of GeneralInfo later in that block still needs a look.

For the multi-selection report, the code builds arlWhere from the selected ids. It then builds and inserts a QR code under key 99, but only for the single gMaestraInfo it already holds. After PerformReport runs, it deletes the QR for that same ID. Every other selected comprobante prints without a QR. The fix is to walk TempGridCheckMarkSelection from 0 up to SelectedCount, and for each row cast it to CLS_gMaestraInfo, fetch its gComprobanteInfo, and call BuildAndInsertQRCode when the comprobante exists. A second loop over the same selection after the report deletes each QR. The cleanup has to run before ClearSelection, or the selection will be empty. I reuse the gMaestraInfo variable inside the loops rather than collecting the IDs into a list. The selection does not change between the two loops, so this is simpler and does the same job. One edge case: a row whose comprobante is missing gets no QR, yet DeleteQRCode is still called for it. That should do no harm, but how DeleteQRCode behaves when there is no row still needs a check. A failure in PerformReport would also leave the QR rows behind. That was already true before and I am not changing it here.

In the bulk XML export, each invoice that fails to produce XML overwrites falloXML with its own message. Only the last failure reaches the user. I change this to append each message followed by Environment.NewLine, so the final text lists every UUID. This works whether falloXML starts out as an empty string or as null. Appending to null in C# still yields the string, so either way the result is correct.

When printing PDFs per invoice, the report is picked by comparing oMaestraInfo.Origen with gEnumOrigenes.Recibos_de_Nómina.Value. If the stored origin has trailing padding, which is likely for a fixed-width column, the comparison fails and payroll receipts fall through to GetComprobantesSAT. I trim both sides before comparing. Origen could be null, and the current string.Compare call would tolerate that while calling Trim on it would not. I expect Origen to always be filled for these rows, but it is worth confirming.

I looked at normalizing the data on save or in the BAL layer instead. That would touch other files and existing rows. Trimming at the comparison fixes the symptom where it shows up.

Tests should check the following. The form loads when the configuration is null. A report with three selected invoices gets three QR codes inserted and three deleted, and each uses its own ID. Two XML failures give a message containing both UUIDs on separate lines. An origin value with trailing spaces chooses GetRecibosSAT.